When both category menu grids in the measurement recorder view are empty, for example while they are being rebuilt, the refresh step wipes the saved list of checked categories. Afterwards the user's checked selections are lost. The saved selection should survive a refresh that happens while the grids have no rows.

Before re-initializing the UI, this method saves the checked items into _listCate. It concatenates _menu1.GetItemsChecked(dvMenu1) with _menu2.GetItemsChecked(dvMenu2), removes duplicates and sorts the result. If dvMenu1 and dvMenu2 hold no rows at that moment, the result is an empty list. That empty list then overwrites the selection kept from earlier, and the re-initialization that follows probably restores the checks from _listCate, so nothing comes back checked.

My fix is to recompute _listCate only when the two grids together have at least one row, and to leave the current list alone otherwise. I am not checking whether the computed list is empty, because a user who really unchecks everything in a populated grid should still end up with an empty selection. Row count tells "grid not loaded" apart from "nothing checked". A test should pin down two cases: a refresh with both grids empty keeps the earlier categories, and a refresh with populated grids and nothing checked clears them.